In OffCollider, the handler that disables the object's collider is misleadingly named. It is called OpenItemRotateWithEventOnOpenEvent, yet it is subscribed to three different open events, and its parameters are the opaque arg0, b and s. Readers cannot tell what it handles or what each argument means. The handler and its parameters should get names that describe what they are, without changing behaviour.

OffCollider subscribes one private method to OpenItemRotateWithEvent.OpenEvent, OpenItemWithEvent.OpenEvent and OpenItemMoveWithEvent.OpenItemEvent in OnEnable, and unsubscribes it from the same three in OnDisable. The method takes (bool, bool, string) and turns off the GetComponent<Collider>() when the string equals the GameObject's name. Its name mentions only the rotate event, which is wrong for the other two sources. Its parameter names hide that the string is the item name. I'm renaming the method to OnOpenEvent and the parameters to onoff, fast and itemName, the same method name I'm giving the FiredObjectEventListener handler. I use itemName rather than name for the string, because a parameter called name would hide the component's own name that the comparison needs.

This is purely a rename. The subscribe and unsubscribe pairs must change together so the += and -= still point at the same method, otherwise a stale delegate could leak. The comparison logic and the unused onoff and fast arguments stay as they are. Nothing new needs testing, but a check that the collider still turns off when any of the three events fires with the object's name would confirm the rewiring.